The object destruction physical stream factory hands the client stream a logical id of 0, while the call metadata carries the generated logical id. The other factories use the generated id for both. The stream's id should match the metadata, so that routing and correlation work.

In the object destruction factory, the client builds a PhysicalStreamReaderWriter over the grpc call's response and request streams. It then constructs ClientInboundPhysicalStream with sessionId, the literal 0, and that reader/writer. A comment states that the other factories pass the generated logical id, and that the metadata here still carries the generated id. So this stream reports id 0 while the server side is told another id. Anything that keys on the stream's logical id will probably fail to match this stream to its peer. Two such streams in one session would also both claim id 0.

I'll pass logicalStreamId, the value already generated for the metadata, and rewrite the comment so it says this factory now matches the others. Generating a fresh id or special-casing 0 further down would only spread the mismatch. A test should create the destruction stream and check that the stream's logical id equals the id sent in the metadata and is not 0.